On the diagnoses registry form, once the user starts a new diagnosis or an edit there is no way to confirm or abandon it. Saving should check the CID, the code and the name, each with its own message. If a check fails, the user should stay in the edit with the cursor on the bad field. A successful save should show the stored record in the order the user chose and return the form to browsing. Cancelling should drop the pending entry and go back to the record shown before, or to an empty form if the table has no records. The other registry forms are getting the same behaviour.

The form already has the error-handling pattern used everywhere else: jump to a local error label (`L_mdc_TrataErro` here), then let `mdg_TrataErro` decide whether to retry. It also has `EditarLocalizarCadastro` and helpers such as `VariaveisSalva`, `VariaveisRecupera`, `VariaveisLimpa`, `LocalizaRegistro` and the `Habilita*` routines. What it lacks is the pair of routines that close an AddNew or Edit on `tbm_Diagnosticos`, either by committing it or by discarding it. I'm adding a save function that returns Boolean, so the caller knows whether the form left edit mode, and a cancel sub. I'm following the same shape the exams, diets and anamnesis forms are getting.

For saving, I run `VerificaCID`, `VerificaCod` and `VerificaNome` in sequence. The first failure focuses its text box and exits. I deliberately don't call CancelUpdate there, because losing the typed data over one bad field would be worse than leaving the edit pending. CID and name are passed trimmed, because `VariaveisSalva` stores them trimmed, and a check on the raw text could disagree with what actually gets written. Only when `VariaveisSalva` succeeds do I call `tbm_Diagnosticos.Update()` and set the result to True.

For an inclusion, NUMDIA is assigned by the table on Update, so I don't know it beforehand. Rather than guess from the editable recordset, I seek the read-only `tbc_Diagnosticos` on its NOMDIA index using the trimmed name. That works because `VerificaNome` keeps names unique. If the seek fails, NUMDIA keeps its previous value; that edge case deserves a look. After clearing `operacao`, `LocalizaRegistro(NUMDIA)` repositions the record in the user's chosen order. Then I disable the data fields and re-enable commands and the order controls. This form has order controls, so `HabilitaObjetosOrdem(True)` applies here, unlike the diet form. I finish with `mdg_ObjetosEdicaoHabilita` using the now-empty `operacao`.

Cancelling does nothing unless `operacao` is set. Otherwise it calls CancelUpdate and clears the operation. If records exist, it restores the bookmark from `BOOKMA` (converted via `Encoding.Unicode.GetBytes`) and reloads the fields. BOOKMA is presumably captured when the edit begins; I still need to confirm that on both the include and edit paths. With an empty table, the form is cleared instead. The error paths differ on purpose. A failed save returns False with the record still pending. A failed cancel falls through with Resume Next, so the form still ends up browsing.

Tests should pin down the following:
- An invalid CID, code or name keeps the edit pending and focuses the right box.
- A name entered with surrounding spaces saves and is found again.
- A new record ends up displayed with its table-assigned NUMDIA.
- The function returns True only after Update.
- Cancel restores the prior record, or clears the form on an empty table.
- Cancel outside an edit does nothing.